Several schema updaters and dynamic input classes still refer to alternative types and element types by old, element-specific members. Examples are AlternativeType.PressureJunction, Manhole and Outfall, and StructureType.Structure. Some also import namespaces that should no longer be used. These references should move to the consolidated AlternativeType members, such as DryLoadAlternative, PhysicalAlternative and BoundaryConditionAlternative, and to the matching DomainElementType members. The goal is for the code to build against the unified enumerations and to keep deleting and reading the same fields.

In the Zendadex-to-Ixsalio updater, old fields are deleted once every map has copied its values. Each delete is keyed by an element-flavoured AlternativeType member. The inflow list fields use PressureJunction, the top elevation uses Manhole, and the three tailwater and boundary fields use Outfall. Under the unified enumeration these alternatives are named by what they hold. Inflows belong to the dry-load alternative, Physical_TopElevation belongs to the physical alternative, and the outfall boundary fields belong to the boundary-condition alternative. I map each call to DryLoadAlternative, PhysicalAlternative and BoundaryConditionAlternative. I also drop the using for ModelingObjects.Components, which this file probably no longer needs once the old members are gone; the compiler will confirm.

The inflow alternator in the sibling updater now uses DryLoadAlternative, and the Melrevik updater uses BoundaryConditionAlternative for the same three outfall fields. So the deletes must name exactly the same alternative type as those maps, or they will look in the wrong place. The ordering comment still holds: deletes run only after the field maps have read the old values. Other files also need the switch, including the elevation helper's DomainElementType cases and the GravityStructure inputs' alternative IDs. A test should migrate a sample Zendadex data set and check two things. The copied inflow, top-elevation and boundary values should survive, and the old field names should no longer exist on those alternatives.